The owner-drawn list control in RenvaVik.Controls leaks GDI objects every time it paints an item. Each DrawString call creates a fresh SolidBrush that is never released. Marked items also get a new bold Font that is never released. A list that redraws often, through scrolling, hovering or refreshing, keeps piling up unmanaged handles until the process slows down or runs out of GDI resources. Painting should look exactly the same as today, but each item draw should release everything it allocates.

OnDrawItem has three text paths. The first is for items of our own item type, which draw an Image, an ImageList entry or no image. The second is for plain items, drawn with ToString(). The third is a fallback that draws this.Text. Every one of them passes a new SolidBrush straight into DrawString and never disposes it. For marked items a bold Font is built from e.Font and also dropped. Brushes and fonts wrap GDI handles, so this leaks on every repaint. The same pattern appears in the other controls, which are being cleaned up alongside this one.

In the item-type branch, I'll create one brush up front from color and reuse it across all three image cases. There is no reason to allocate one per case. After the if/else chain I'll dispose the brush. I'll dispose the font only when item.Mark is true, because otherwise font is e.Font. That font belongs to the event args, and disposing it would break later drawing. The two fallback paths each get a local brush from e.ForeColor, disposed right after DrawString.

A using block or try/finally would cover the case where DrawString throws. Explicit Dispose calls after drawing match how the other controls are being fixed, and I'm keeping that style here. Nothing about positions or colours changes. A test should check that marked items still render bold, and that repeated redraws no longer grow the process's GDI object count. If possible, it should also check that e.Font stays usable after a non-marked item is drawn.